In the data table view, double-tapping a column splitter in the header resizer does nothing when splitters are added for new columns. The selected cell also stays remembered after selection is cleared. Column widths in the resizer also end up a pixel off from the data columns. Splitters should respond to double-tap consistently, clearing selection should leave no selection, and widths should line up.

When columns are added, the code builds a new column splitter. It gives it the "ColumnSplitter" class, places it at column index * 2 + 1 in resizerGrid, and hooks SizeChanged on newGridSpliter. It never subscribes DoubleTapped, so these dynamically created splitters probably miss the double-tap behaviour, assuming an OnSplitterDoubleTapped handler already exists for the splitters built elsewhere. That needs a check. I'll attach OnSplitterDoubleTapped before inserting the splitter. Separately, the selection-clearing path sets _SelectedCellView.IsSelected = false but keeps the reference. Later null checks then treat a stale cell as selected. Setting the field to null fixes that.

In the rebuild of columnsResizerGrid, each resizer column in the else branch gets DataTable.Columns[i].Width - 8 star, followed by a 7-star splitter column. Using 8 makes the pair sum to Width - 1, so the header drifts against the data. Subtracting 7 makes each pair total exactly the column width. A test should check that a dynamically added splitter reacts to double-tap, that clearing selection leaves _SelectedCellView null, and that the resizer and splitter widths add up to each column's Width.